Reviewing an imported config today is all-or-nothing. The only choice is to accept every remaining setting. The user cannot see, for each setting, what this PC holds now against what the config asks, and cannot approve one setting and reject another. After applying, nothing reports what was set aside. Each card under review should show the current and wanted states and take an Apply or Don't apply decision. Only the approved settings should then be applied, the way the quiet config apply does it. Afterwards an import summary should list the settings not applied.

At the moment ConfigReviewModeService records only the wanted state of each reviewed setting and a decision map. Every accepted setting goes through ISettingApplicationService.ApplyAsync, one ApplyAction at a time. The injected IDialogService is never useful here; the existing test even passes null for it. The only decision path is AcceptAllRemaining. Set-aside names exist, but only as a list the caller has to read. So a user in review mode cannot pick settings one by one, cannot see the difference, and is told nothing afterwards.

I want the review to keep what the PC held when the review began, by setting id, next to the wanted state. I also want where each item sits in the file (group, feature, item). That makes Difference(settingId) possible, and it lets the accepted items be put back together into a config slice. I can then hand that slice to IConfigApplicationExecutionService, the same path the quiet import takes. Going through the execution service, and not calling the per-setting service in a loop, keeps review apply and quiet apply doing the same thing. That covers ordering, logging and snapshot. The import summary comes from ICoverageSummaryService, which replaces the dialog service. EnterAsync gains a source path for that summary. The interface adds Difference, DecisionOf, Decide and a separate DecisionsChanged event, so that decision changes no longer fire ReviewModeChanged. CatalogPageViewModel listens to both events and writes the diff text and the approved/rejected flags onto each card, children included. While doing so it unhooks its own PropertyChanged handler, so that setting those properties does not echo back into the review.

Some edge cases. A matching setting counts in MatchingCount, and DecisionOf returns false for it, because it is decided as not applied. A current state that cannot be read is null and shows the undetermined label. A rejected setting should join the set-aside rows of the summary next to those the PC does not offer, so the heading counts both. Items from the Autounattend side stay skipped. Settings unknown to the catalog keep their file name, or their id when they have no name.

Other code has to follow. Every caller of EnterAsync must pass a path or null. DI registration needs the new constructor arguments. The page view models must take the review service. Localization needs the Review_Mode_Diff_Format string and probably the set-aside heading format.

The test should build the real CoverageSummaryService with confirming dialogs and use the world's execution recorder. It sets up three offered settings: one that already matches, one to approve and one to reject. It also adds a fourth item unknown to the catalog. It checks the counts (3, 1, 1) and the Difference pairs, including the case where the current and wanted states are equal. It checks that DecisionOf is false for the matching setting. After Decide, ReviewedCount should reach 3. Applying should execute only the approved id and leave review mode. The test should also check that a single summary dialog was asked, with one section headed "Config_SetAside_Format:2" whose rows are "Gone" and the rejected setting. The RecordingApply fake and its interface import then go away.